The mobile radio adapter still refers to the Calviria radio power level values by their old all-caps names, HIGH and LOW. The Calviria mobile library now spells them High and Low, so the adapter no longer compiles against it. Setting and reading the radio's power level has to keep working as before.

The adapter translates our RadioPowerLevel into the library's CalviriaMobileRadioControl.CalviriaRadioPowerLevel and back. The setter maps High and Low onto HIGH and LOW, and throws an ArgumentException for anything else. The getter switches on the result of GetRadioPowerLevel and does the reverse. The library is being reworked, with a new CalviriaMobileServer that builds its managers, including CalviriaMobileRadioControl. As part of that rework the enum members probably took .NET-style casing. I read that from the names I now need to use rather than from the enum source, so I still need to check it. Either way, the old member names no longer resolve.

The fix is only a rename of the four references to High and Low. The mapping logic, the exception in the setter and the getter's default branch stay as they are. I am not adding an alias in the library just to keep the old names, because nothing else should depend on them. I should search the rest of the adapter code for other HIGH or LOW uses. A test should round-trip both power levels through set and get, and confirm that an unknown RadioPowerLevel still throws.